In the home screen built by the scene setup, several controls do nothing when clicked. The confirm buttons for building, upgrading and demolishing are dead. In the worker area, clicking the empty or filled worker place does not open the list, and the list's change and remove buttons do nothing. In the practice window, the three panel tabs do not switch panels, and the choose buttons do not open the art or book picker. These buttons need to call the same home-system actions the game expects, so the player can build, staff and practise again.

This part of the scene setup already declares the HomeSystem fields and their places in the hierarchy through Under and Lengths. It gives some widgets their parts with Parts and hooks them up through t.wiring: the remove toggle calls SetRemoveTyp, and each list actor toggle calls SetWorkingActor. Other buttons have no listener. canBuildingButton, buildingUpCanBuildingButton, buildingRemoveCanBuildingButton, noActorBack, actorFaceBack, canChanageActorButton and removeActorButton exist as objects but are inert. The three studyWindowImage and studyWindowBack instances also have no clickable parts.

The setup already has a HomeClick helper for buttons whose click goes to one HomeSystem method. I use it for the seven single-object buttons: StartNewBuilding, StartBuildingUp and StartBuildingRemove for the three confirms, ShowWorkingAcotrWindow for both worker places, ChanageWorkingAcotr for the change button, and RemoveWorkingActor(true) for the remove button. The method names keep their odd spellings because that is how HomeSystem declares them. The argument true for RemoveWorkingActor is my reading of the user-initiated path, and I should check what that flag controls. Using HomeClick keeps these lines consistent with the rest of the file and avoids a hand-written wiring lambda for each one. The confirms run checks and ask for confirmation (501-503), and the code disables each button while its checks fail. So the wiring only needs to call the method, and the gating stays in HomeSystem.

The study panels can't use HomeClick because they come in arrays of three and each click needs its panel index. The list actors already solve this with HomeId(go, 1) inside a wiring lambda, and I copy that pattern. Each studyWindowImage gets an "Image" child with a Button, declared through Parts as "Image/Button". Its click calls MoveStudyImage with the index. HomeSystem reads that Image child by name, so the child name has to be exactly "Image".

Each studyWindowBack gets a "ChooseButton" child with a Button. Its handler branches on the index: panels 0 and 1 (practise, break through) call SetStudySkill, and panel 2 (read) calls SetChooseBookWindow. I could give each back its own handler or add separate fields, but HomeSystem's layout is an indexed array. One lambda with a comparison against 2 matches how the code treats the panels.

There is an edge case with the backs. HomeSystem renames the icon's parent, its back, so the back is both a Parts target and the parent of another declared object. I need to make sure adding ChooseButton does not clash with the studyWindowImage placement under the same back. HomeId(go, 1) has to resolve the index from the object's own name or suffix and not be thrown off by the new child. Its behaviour for these objects still needs a look.

Nothing else in HomeSystem should need to change, since all the targets are existing methods. A test should build the home scene and check three things. Each of the seven buttons should carry exactly one persistent listener aimed at the right method. Each studyWindowImage[i] should have an Image/Button whose click calls MoveStudyImage(i). The ChooseButton on backs 0 and 1 should call SetStudySkill, and the one on back 2 should call SetChooseBookWindow.